The cone wrapper (OnCone) calls its native routines through names like hhx, fbp, hhy, hil and hio. They say nothing about what each routine does, so reading or debugging the wrapper means tracing every call by hand. Which call builds the cone, which destroys it, and which rotates or transforms it cannot be told from the code. Other wrappers such as the cylinder, Bezier surface and 3d point array have the same problem. The calls should read by what they do, and the cone must behave exactly as it does now.

Every native operation in the OnCone wrapper goes through Module1 under a short name that describes nothing. The constructors call hhx to build a cone in place, either from a plane, height and radius or from the allocated storage alone. The two dispose paths call fbp before Module1.delete. Create calls hhy and IsValid calls hhz, and both compare the result against exactly 1. ApexPoint and Axis call hib and hic. AngleInRadians and AngleInDegrees call hid and hie. Transform, Rotate, Translate and GetNurbForm call hik, hil, him and hin. RevSurfaceForm calls hio. None of these names says which OpenNURBS cone method sits behind it.

The logic itself is fine. The difficulty is only in reading it. A comment such as "the native call returns an integer status" next to a call like hhy tells the reader nothing about which native operation returns that status. I want each call to carry the type and the operation in its name, in the form ON_Cone_<Operation>. The cylinder wrapper is being moved to ON_Cylinder_New, ON_Cylinder_Dtor and ON_Cylinder_Create in the same way, so the cone should follow the same pattern. That gives ON_Cone_New, ON_Cone_Dtor, ON_Cone_Create, ON_Cone_IsValid, ON_Cone_ApexPoint, ON_Cone_Axis, ON_Cone_AngleInRadians, ON_Cone_AngleInDegrees, ON_Cone_Transform, ON_Cone_Rotate, ON_Cone_Translate, ON_Cone_GetNurbForm and ON_Cone_RevSurfaceForm.

I could leave the short names and add a comment at each call site. That still leaves the declarations in Module1 opaque, and the comments would drift away from the code. A plain rename of the entry points is simpler, and it touches only names.

Overloads need care. hil serves all four Rotate overloads: angle with axis and centre, sine and cosine with axis and centre, and both forms without a centre. hhx serves both constructors. These must stay overloads of a single name, so that each call still resolves to the same native routine by its argument list. Splitting them into separate names would change more than I intend. The dispose pattern also stays exactly as it is: the destructor call followed by Module1.delete, guarded by m_bDoDelete and g_InShutDown. Only the destructor's name changes.

The renamed calls only compile if the matching declarations in Module1 are renamed at the same time, including every overload signature of Rotate and New. Any other wrapper that still calls the old short names would break, so I need to search the project for them. The cylinder, Bezier surface and point array wrappers are being converted alongside this one, and other files probably also need the same treatment. Each old name must map to the same routine it called before. A one-letter slip between neighbours such as hid and hie would silently swap radians and degrees.

Tests should pin down that behaviour is unchanged. Creating a cone from a plane, height and radius should still give a valid cone, and IsValid should still be true only when the native result is exactly 1. ApexPoint, Axis and both angle getters should return the same values as before, and the degrees value should match the radians value converted. Each Rotate overload should still move the cone in the expected way. Read-only instances should still throw ConstException from Create, Rotate, Transform and Translate. RevSurfaceForm should still allocate a new surface when given null and fill the caller's surface when one is passed in.